When a respondent's submitted answers lack both the email answer and the time zone answer, only the email answer gets filled in, and the time zone answer is silently left out. Both missing answers should be supplied in the same pass, so that the downstream survey data is complete.

The method yields each existing answer first. After that it checks whether the email question is present but unanswered, and if so it appends a synthesized email answer. The time zone check is chained as an else-if, so it only runs when the email branch did not fire. A comment even records this behaviour: only one answer is ever appended. That is the cause. A respondent missing both answers gets the email answer filled in but never the time zone, which is derived from ConvertToCCTimeZone( respondent.TimeZone ) and padded to two digits.

The two checks rely on independent flags and neither depends on the other's result, so I make the time zone check a standalone if and rewrite the comment to match. I don't see a reason to reorder them or merge them into one branch. A test should cover four respondents: missing both answers (expect both appended), missing only email, missing only time zone, and missing neither (expect nothing duplicated). It should also assert the two-digit padding, for example 7 becoming "07".